TextStyle carries a pile of alias properties: several names forwarding to the same layout field or timer. Examples are Active and Current both returning TimerE, and Width, AreaWidth and FrameWidth all forwarding to ContentWidth. Readers can't tell these are the same value, and the duplicates make the class harder to maintain. We want the redundant aliases gone and callers referring to the real members directly. The chat log panel's countdown display in particular should read the timer by its actual name, and rendering and behaviour should not change.

The chat log panel draws a small indicator under its portrait, with one branch for touch mode and one for everything else. In both branches it checks TextStyle.Active.RemainingSeconds. When the value is zero or less it draws Strings.ChatKey. Otherwise it calls DrawClockText on the same timer at branch-specific offsets. Active is only a static property on TextStyle whose getter and setter forward to TimerE, and Current does exactly the same. That duplication is the cleanup target. Once the alias block on TextStyle is deleted, every caller that uses Active stops compiling, this panel included.

The fix here is mechanical. I swap all four uses of TextStyle.Active in this method for TextStyle.TimerE. Everything else stays as it is: the positions, the <= 0 comparison, the sprite, and the Preset15 theme. Behaviour cannot change, because the alias returned TimerE directly and added no logic. I could keep Active and mark it obsolete, but the goal is one name per value, and the other callers are being moved too. ItemGridMenu, for example, switches from Width/Height to ContentWidth/ContentHeight and from ResetCounters to TickTimers. So I point straight at the backing field rather than leaving a shim in place.

The project still needs a sweep of the remaining callers of the removed names, including Current, SecondCounter, TickCount, the Area*/Frame* variants, SelectedRow and FrameStyle/PanelKind. Each can only be removed once nothing references it. The compiler will flag any I miss. There is no new logic here that needs a dedicated test. At most, a rendering check should confirm that the chat indicator still shows the key label when TimerE has expired and the clock text while it is running, in both touch and non-touch layouts.